Parsing a SOAP response fails when the data contract's own root element happens to be named "{method}Response", as BeginWebSessionResponse is. The deserializer treats that element as an operation wrapper and steps into it. Such responses should deserialize correctly, and real wrapper elements should still be unwrapped.

Right now the parser builds a contract type, which is a List of the item contract or the contract for T, and moves to the root element. If methodElementOpt is set and the root's local name equals methodElementOpt plus "Response", it assumes a wrapper, calls ReadStartElement, and hands the inner content to DataContractSerializer.ReadObject with verifyObjectName false. That name check can't tell a wrapper apart from a contract whose root name is exactly the same. For BeginWebSessionResponse the serializer ends up on the first child member instead of the object root, so the result is wrong or empty.

My fix is to build the serializer once, before the wrapper check, and reuse it for ReadObject. The check should unwrap only when serializer.IsStartObject(reader) is false. IsStartObject compares the element against the contract's own name and namespace, which makes it more reliable than adding name exceptions for specific types. Tests should cover a true wrapper around a contract, a bare contract named "{method}Response", and list results.